The example COM host can only reach the first overload of a method with a given number of arguments. Any later overload with the same argument count is unreachable from the command line or from standard input. Users should be able to call overloads the way late-bound COM clients see them, with the second overload as Method_2 and so on. Then the host exercises the same surface that COM clients actually use.

Today `Call` takes the first word as the method name. It picks the first public method from `GetMethods()` whose name matches exactly and whose parameter count equals the number of argument texts. When a COM class has two overloads with the same arity, the second is never chosen. A name like `Foo_2` finds nothing, because COM's overload suffix is not a .NET name. I will parse the word with a regex into a base name and an optional trailing `_N`. I then filter methods by the base name and skip N−1 of them before taking the first one whose arity matches. Without a suffix, nothing is skipped, so plain names behave as before. This assumes `GetMethods()` returns overloads in declaration order, matching COM's numbering. That holds in practice but is not guaranteed, so I will note it in a comment. The file probably needs a `using System.Text.RegularExpressions`, which I must check. The header comment also needs a line about the naming.

There are some edge cases. `_1` and `_0` both skip nothing, since `Skip` treats negative counts as zero. If the Nth overload has the wrong arity, the arity filter moves on to a later overload instead of failing, so this needs watching. A genuine method whose name ends in `_digits` would be split wrongly, and I should check whether any library class has one. A test should confirm that `Method_2` calls the second overload and that an unsuffixed name still resolves as it does now.